Placing light bars across a runway at a point gives the wrong result. Today a pair of bars goes down, one out from each edge. Each bar is stored as a single placement at the edge offset, heading out from the centre line, and is flagged to offset to its inner end. The strip's own offset from the centre line is never set. The wanted result is that each bar starts at the edge offset and runs outward, with lights spread at the given spacing. The strip needs to carry that offset in display units. There should be one placement per light, so the placed points match what gets compiled.

Right now PlaceLightBars works out the point on the centre line abeam the cursor. It then adds two copies of the placement, one at rwy.Heading − 90 and one at +90. Each sits at rwy.Width / 2 + nRwy_This_Offset_Edge from that point, and each copy's Hdg is set to its side heading. The strip is flagged BAR_OFFSET_TO_INNER and BAR_SPREAD_SPACING, but Offset_FromCL is never filled in. So the stored data only pins the inner end of each bar. Anything that reads the strip's offset sees nothing useful, and the two placements don't line up with the per-light positions the compile produces.

I plan to switch the flag to BAR_OFFSET_TO_OUTER. That way each bar is described from its offset going outward. I'll set strip.Offset_FromCL to the edge offset divided by k2M_Dist and formatted with sFormat_Dist, so it is in display units like the other strip fields. The placement heading becomes rwy.Heading. The side is now carried by position instead of by Hdg.

I'll emit one placement per light. The outer loop runs i from plc.Qty_Lights − 1 down to 0, and the inner loop does left then right. Each light sits at the edge offset plus i × plc.Spacing_Lights. The comment says this order matches the compile's offsets, outermost pair first. I'm taking that from the comment; I still need to check it against the compile code. With Qty_Lights at zero, the loop adds no placements, so that edge case needs a look too.

The test can no longer assume two placements. With quantity "5" it should expect 10. The last pair, indices 8 and 9, should sit at exactly the edge offset from the runway centre, with Qty_Lights of 5. The bearings of that pair from the centre should differ by 180 degrees. That replaces the old check on Hdg, since Hdg is now the same for every placement. MakePoints_Strip, and anything else that reads the bar flags or Offset_FromCL, should probably be checked to make sure it handles BAR_OFFSET_TO_OUTER with many placements the same way.